The table manager's data-loading API is being reworked: its general-purpose loader is being split into separately named methods, one that loads with an organization filter plus an extra SQL filter and one that loads a plain column list. This HR business class still calls the old loader when it fills its lookup tables (employees, organizations, branches, employee types), so it will not build once the rework lands. It should be moved onto the new API. The same tables should be loaded with the same columns and filters, so screens that depend on them keep working.

When the DataSet lacks a lookup table, this class loads it through `((GARRERIAMain)GARRERIAMain).TableManager.GetData`. That call has two shapes. For HR_Employee it takes the DataSet, the table name, a column list that builds FullName from FirstName and LastName, an organization filter, and an extra filter. In one branch the organization filter is `GetOrganizationFilter()` and the extra filter limits rows to employees whose HR_Employee_Info_History matches the organization. In the other branch the filter is the literal "Organization" and the extra filter is empty. For HR_Organization_Info, Branch and Employee_Type it takes only the DataSet, the table name and a column list. Each returned DataTable goes into a local that is never read. What matters is that the table ends up in the DataSet.

The table manager is dropping `GetData` in favour of named methods. Other classes in the same rework call `LoadTableByCommand` with the same five-argument filtered shape, so I map the two HR_Employee calls to `LoadTableByCommand`. I map the three short calls to `LoadTableByFilter`. I could keep a `GetData` shim on the table manager, but that would leave two ways to do the same load. Overloads that differ only by argument count are also easy to call the wrong way. Matching the other callers keeps the codebase on one vocabulary.

The arguments stay exactly as they are, including the organization filter strings and the guard `DataSet.Tables.IndexOf(...) < 0`, so tables already loaded are still not reloaded. The Employee_Type load asks for "Br_ID,Br_Code,Br_Name", which looks copied from the Branch load. I am not touching it in this change, but it needs its own look. The `using GARRERIA.Base.Callers` directive appears unused here, so I drop it. I still need to confirm the file builds without it. Other callers of `GetData` elsewhere in the project probably need the same mapping. So do the renamed field and localization helpers that other files are moving to.

A test should build the lookups on an empty DataSet under both branches. It should then assert that HR_Employee, HR_Organization_Info, Branch and Employee_Type exist with the expected columns, including FullName. It should check that the filtered branch passes the history-based extra filter through. It should also confirm that a second call does not replace tables already present.